The wisp and boss verification checks in the SeraphicAscent diagnostics carry small pieces of leftover ceremony. In places they copy collections into temporary lists or arrays only so they can be joined into a message. Elsewhere they declare a flag or out-variable with a throwaway initial value and then overwrite it on the next line. This makes the checks harder to read and allocates for no reason. The code should be tidied so each check reads directly, while every check name, condition and diagnostic message stays exactly as it is now.

The code I'm looking at is a set of runtime checks that report through WispCheck. The boss-squad check builds its "members=" text with string.Join(";", bossDiagnostics.ToArray()). The lesser and greater wisp charge-and-fire checks go further. They wrap lesserStates and greaterStates in a new List<string>, call ToArray on that, and only then join the result. In the body-snapshot comparison, machinesNative and skillsNative are each declared as true and then immediately reassigned from a length comparison. The true is never read. In the boss provenance check, cardName is declared as null on its own line and then passed as an out argument to NativeMasterInDirector on the next.

None of this is a behaviour bug. It is noise. It probably dates from targeting an older string.Join that only took arrays. The project evidently builds against a framework where string.Join(string, IEnumerable<string>) exists, so the intermediate copies do no work. For the states collections that means two allocations per join, a list and an array, and each produces the same sequence that joining the collection directly would. I should confirm that lesserStates and greaterStates really are string collections, probably a HashSet<string> or similar. If their element type were something else, a direct join would quietly pick the generic overload that calls ToString on each element. That still gives the same text for strings, but it is worth a glance. bossDiagnostics is probably a List<string>, so the array copy there is equally redundant.

For the flags, I'll declare each one at the point where its real value is first computed, from the length comparison. I keep the following for-loops, which &= each per-index condition into the flag, exactly as they are. Since the dead true is never observed, the result is identical. For cardName, an inline out string declaration in the first NativeMasterInDirector call is enough. The later fallback calls to NativeMasterInDirector on tp.companionBoss and to NativeMasterInSelection still assign to the same variable. So the "card=" evidence string, with its "missing" fallback when cardName is null, behaves as before. Because the inline out variable is scoped to the enclosing block, it stays visible to those later statements and to the evidence line.

I considered going further, for example collapsing the snapshot loops into LINQ All calls or restructuring the provenance fallbacks. I decided against it. Those rewrites would alter evaluation order and short-circuiting. The current &= chain evaluates every index, and a null snapshot.machines[index] already short-circuits within each element's && chain, so changing it risks subtle differences in what gets touched. The aim is purely to remove redundancy without touching logic.

Edge cases are minimal. An empty states collection still joins to an empty string. Join order follows the collection's enumeration order, and that order is the same whether I enumerate the collection directly or through a copied array, so the messages come out the same. The out variable is definitely assigned by the callee, so the compiler accepts the inline form. No other file needs to change.

For testing, the existing wisp run should produce byte-identical WispCheck output: the same pass/fail results and the same "observed=", "members=" and "card=" text. A quick check with a known lesserStates set is enough to show that the joined string matches the old output. A snapshot mismatch case, such as a removed EntityStateMachine, should still fail the "native machines and skilldefs" check.